Several names in the children/pregnancy logic read wrongly. The private checks called before a child is created are named as if they ask "is this unit pregnant?", which is the opposite of how the call sites use them. The end-of-run hook on child data is also misspelled. Please rename these so the code reads correctly. Behaviour must not change.

Two overloads of `IsPregnant` exist, one taking a `WorldUnitBase` and one taking a `DataProps.PropsData`. The branch that creates children only runs when both checks, or `isPregnant`, are true. So these methods answer whether conception is allowed. The unit overload scans `Global.ChildrenDatas` and falls through to `return true`, which fits that reading. The name suggests the opposite, and a reader could easily invert the logic by mistake. I'm renaming both overloads to `CanConceive` rather than negating them as something like `IsAlreadyPregnant`. Negating would mean flipping every caller and each return value, which risks changing behaviour for no gain.

In the world-run-end loop, `children.WroldRunEnd()` is a typo. It becomes `WorldRunEnd`. The method's declaration, probably on the children data model, has to be renamed as well, along with any other callers; those still need a search. The other files get similar naming cleanups at the same time. Nothing changes at runtime, so the main check is that everything builds. A test should confirm that conception and the end-of-run updates behave exactly as before.